The command builder that packs marking-code data (the MK code cases 1 to 5 and 255, plus the GK layout) converts the code length, the 91/92 field positions and CodeType_13XX to single bytes. Every one of these conversions carries an explicit widening cast that adds nothing, so the packing code is noisy and harder to read next to the layout comments. I want that clutter gone so the byte layout reads plainly. The bytes sent to the fiscal device must stay exactly the same for every code type.

At present the packing code calls BeldaZaProtocolParser.ConvertIntToByteArray with a width of 1 in about a dozen places. Each call passes MKCodeLength, CodeField91Position, CodeField92Position or CodeType_13XX wrapped in a (long) cast. The call appears once per MK case: in the branch without both field positions under case 1, and in cases 2, 3, 4, 5 and 255. It appears again for the three position and type bytes that follow the code body for every MK type, and twice more in the GK layout after the 0x34 tag. The casts probably date from a time when the helper's parameter type or these variables' types differed. Now they only repeat a conversion the compiler can do by itself, and they make the already dense sequence of AddRange calls harder to scan.

I plan to drop the cast at every one of these call sites and change nothing else. The length byte, the raw code text from GarraVio.GetBytesFromString, the ParseMK checks and the error handling under case 2 that sets res and keeps building all stay as they are. So does the MKCodeNoOism branch, and the ordering of the trailing position/type bytes. This is a readability change, so the emitted byte stream has to match byte for byte.

Whether it really is behaviour-neutral depends on two things I still need to check in the project. First, the declared types of the four variables. If they are byte, short, int or uint, they widen to long implicitly and the cast is redundant. If any of them is ulong or a custom type, removing the cast either fails to compile or needs a conversion I have not planned for. Second, the overloads of ConvertIntToByteArray. If there is only one, taking long, overload resolution lands on the same method as before. If there is also an int overload, the calls will now bind to it. I then need to confirm that it encodes a one-byte value identically, including truncation of out-of-range values and byte order.

I prefer this to changing the variable types or wrapping the conversion in a local helper. Either of those touches code beyond these calls. A helper would also hide the protocol layout that the comments describe step by step. Removing the casts keeps each call site a literal statement of which byte goes where. It also touches only this method, which matches the fact that nothing else needs to change. If the overload check turns up an int variant, I will still proceed only if its output is identical. Otherwise I leave the casts in place.

Edge cases are about values at the edge of one byte. A MKCodeLength above 255 gets cut down to one byte by the helper today, and it must behave the same after the change whichever overload is chosen. The same applies to a CodeType_13XX or field position of 255, or a negative value if the variables are signed. Case 255 and the GK path both pass the length and raw text without parsing, so they exercise the plain path. Cases 2 to 5 exercise the path where parsing can fail and res carries the error.

A test should build the command buffer for each MK code type and for GK with fixed inputs and compare it byte for byte against the current output. Inputs should include a length near the top of the one-byte range and field positions at zero and at their largest value. It should also cover both settings of MKCodeNoOism, so that the trailing position and type bytes are pinned in every layout.